The window setup after LoadApplication, which lets the app draw behind the system bars, goes through a one-letter alias `m` for `Window`. That makes it harder to read than it should be. Other Android code in the solution also carries casts it does not need. The aim is tidier, clearer code that behaves exactly as before.

After LoadApplication, the activity copies `Window` into a local named `m`. It then clears TranslucentStatus, adds DrawsSystemBarBackgrounds and sets `DecorView.Background` to null. The alias saves almost nothing, and the name `m` tells a reader nothing. Calling `Window` directly on each line makes it plain which object is being changed. Behaviour should not change: the same three operations run in the same order, still after LoadApplication. Each call now reads the `Window` property again, which probably hands back the same window each time, so I don't see this as a real difference.

The same cleanup runs through the renderers. `Control` already has a type that exposes `SetBackgroundColor` and `Gravity` directly, so the casts to `Android.Views.View` and `TextView` can go. Before relying on that, I will confirm the declared `Control` type in each renderer. No new test is needed. A quick manual check should confirm that the app still draws behind the status bar and that entries without an underline still get a transparent background.